The PlayMaker action that turns an actor to face a target x position uses the opaque local names `num` and `num2`. That makes the start-position and direction logic hard to follow. The locals should say what they hold, and the action's behaviour should stay exactly as it is.

This method sets the actor's facing from a start x and the target x. The start x comes from `oldPos` when that value is nonzero, and `oldPos` is then cleared to 0. Otherwise the start x is the actor's current transform x. The target minus the start gives a difference, and `IsFacingRight` is set when that difference is greater than zero. Both values are held in locals called `num` and `num2`, so a reader has to rebuild their meaning from the arithmetic. I am renaming them to `fromX` and `deltaX` so the code reads as it works. The existing comments already explain the zero sentinel and the left-facing tie.

This is a rename only. I am keeping the sentinel quirk, where a real start of exactly 0 falls back to the transform. I am also keeping the strict `> 0f` comparison, so equal positions still face left. Any test should keep pinning those cases: a nonzero `oldPos` is used once and then reset, zero uses the transform, and equal x faces left.